When old grid layout settings are migrated, every stored user setting of the module is deleted from the database, not only the grid entries. Other per-user settings of that module are lost as a side effect. Only the entries whose settings no longer exist should be removed, and everything else the module stores should survive.

Right now the migration removes each column's old "Visibility" key from the database scope of Config and reads the old sort settings. It then calls SafeRemoveUserDatenSettings. That method loads every Userdaten row whose Gruppe equals Module and deletes all of them. The existing comment admits this. Any unrelated entry the module keeps under the same Gruppe goes too.

I want to delete only the rows whose setting is already gone from the store. For each row I look it up with UserConfig.Instance.GetConfigItem(Gruppe, Eintrag) and delete it only when that returns null. This needs the Configurations.Data namespace imported. I prefer this to rebuilding the list of old key names (col.Header + "Visibility" plus the sort keys). Checking the store catches whatever the steps above removed without duplicating their naming. I also update the comment to match the new behaviour.

Two things still need a look. First, whether UserConfig is the same store that Config.Scope.Database writes to. Second, whether it is loaded at this point. If it is empty, every lookup probably returns null and every row would still be deleted. A test should migrate a module that holds grid keys plus one unrelated entry, then check that only the grid rows are deleted.